The main menu's bottom bar is not set up correctly in the generated scene. Its `items` array is sized for five entries, but the bar has six tabs. The individual tab objects also get no click collider and no menu type, so none of the tabs know which section they open, and tapping them does nothing. Each of the six tabs should be clickable and should take the player to its own menu section.

Right now the scene description gives `bottomPanel` a `UIBottomPanel` whose `items` array has length 5. Beyond that it describes nothing under the bar, so the tab children carry no `LoadItems` component and no `BoxCollider`. Nothing assigns a `menuType` either. There are six sections in `LoadItems.MenuType` that the bar should expose: Zhanchang, Shenxian, Qiuxian, Shangcheng, Haoyou, Qita. So the array has to grow to 6, and each tab object needs the script, a collider so taps register, and its type. I'm assuming the children are named `items0` through `items5` under `bottomPanel`. That needs a check against how `WithArray` names or looks up its elements, because if the names don't match, the tab objects and the array entries would diverge.

I could write six long `SceneObject` lines inline. The file already uses small helpers like `Page` and `EpButton` for repeated shapes, though, so a `Tab(index, type)` helper fits the existing style and keeps the path format in one place. The array size and the number of tabs must stay in step. I'll list the tabs right after the panel line so the mismatch is easy to spot. A test should check that the generated bottom panel has exactly six items, and that each `itemsN` has a `LoadItems` with the expected `menuType` and a `BoxCollider`. It should also check that the index-to-type order matches the sequence above.